In the headless test host, a page pushed onto the shell gets its parent before MAUI hands it the window, so its Window is null at that point. Code that reads the page's window then breaks. This affects flows such as the self-order menu and the order list. Pages should see the app's single window from the moment they appear.

The test host's setup already swaps in host-backed defaults for AppInfo, DeviceInfo and PhoneDialer, then builds the MauiApp and the App. When the shell pushes a page, the page becomes visible as soon as its parent is set. MAUI only propagates the window afterwards. On a real platform, navigation runs in a different order, so the page has its window by then. Here the page's VisualElement.Window is still null when it first appears. Anything that reads it in that window of time fails.

I could set Window on each page when it is pushed, but I would have to hook every navigation path. Instead I'll replace the default value creator of VisualElement.WindowProperty, so an element not yet given a window falls back to host.App?.Windows.FirstOrDefault(). There is no public setter for that creator, so I'll set its backing field by reflection. That breaks if the field name changes, so it needs a look on MAUI upgrades. The null-conditional covers the time before App exists. A test should drive a shell navigation that pushes pages, such as the self-order flow into the orders list, and pin down that each page appears.